Converting a selection to pillar faults from the fault-model editor always opens the settings dialog with fixed defaults. Whatever skip number, maximum distance and extra height a user entered last time is lost, so repeated conversions need re-typing every time. The dialog should open with the values last accepted with OK for that edit process, and the conversion should run with them.

At present onConvertToFault builds ConvertToPillarFaultsDialog with hard-coded arguments (1, 0.0, 0, true). It discards whatever the user enters and only fires makeProcessOperation with ID_EDITFAULTMODEL_DRAW_FROM_SELECTED when the dialog returns OK. The entered values never reach the edit process, so they can't persist or be used. I'll get the process through getEditProcess() and seed the dialog from getters on it: getConvertSkipNo, getConvertMaxDistance and getConvertExtraHeight. On OK I write the dialog's geted_skip_no_value, geted_max_distance_value and gettrack_extra_height_value back through the matching setters, then run the operation. That way the conversion probably reads its parameters from the process.

On Cancel nothing is written, so the stored values stay unchanged. The accessors have to exist on the process side, and the operation itself still needs checking to confirm it uses the stored values rather than its own defaults. The new round-trip test file is titled to cover pillar-fault conversion settings kept on a second opening. The test should confirm that values accepted with OK come back when the dialog is opened again, and that cancelled input does not.